When the key mapping is initialized, it is written back to disk on every startup, even when the saved file already holds every action and nothing has changed. The file should only be rewritten when defaults actually have to be filled in. This avoids needless disk writes.

Right now InitializeDictionary loads the "KeyMapping" file through Data.LoadFile. If that gives null, it starts an empty dictionary. It then calls TryAdd for each entry in keyMaps with its matching default. After that it always calls Data.SaveFile, even when every key was already there. TryAdd returns true only when it actually inserts, so I can OR those results into one flag and save only when that flag is set. That is simpler than comparing the dictionary before and after, or counting entries. I'll also reword the comment slightly so it says the save follows the defaults being filled in.

A missing or unreadable file still leads to a write, because every TryAdd then succeeds as long as keyMaps is not empty. A complete file leads to no write. A partial file leads to one write that fills in only the missing actions. Existing bindings keep their values because TryAdd never overwrites. A test should check three things: a complete mapping does not trigger SaveFile, a mapping missing one action does trigger it, and the saved bindings are kept as they were.